The system monitor is fragile around its files and its timer. If today's log file in the log folder is corrupt or truncated, every tick fails to read it, and the new snapshot is never saved. A failed save can also leave the file locked, so the retries cannot open it again. Streams opened while loading settings or browsing logs are not closed when reading throws. A process that exits at the wrong moment can break a tick. Stop racing a finishing tick can leave the timer running. The monitor should keep logging reliably through all of these cases.

Today each tick of the monitor walks the pids in _lastProcessCPUTimes, reads name and working set through Process.GetProcessById, and drops pids whose lookup throws ArgumentException. When saving is enabled it opens the minute's log file, loads the snapshots with Monitor.Load, appends the current snapshot, and rewrites the file with up to four tries, sleeping on IOException. At the end it disposes the timer and, if Running is still true, arms a new one-shot timer for 700 plus Interval times 1000 milliseconds. Start and Stop flip Running without any locking.

Several failures follow from this. A log file that Load cannot parse throws out of the tick entirely, so that snapshot is lost, the timer is never re-armed, and the same bad file stops every later tick within that minute too. When Save throws, fs.Close is skipped and the handle stays open, so the next try probably cannot open the file in FileMode.Create. A process that exits between GetProcessById and reading ProcessName or WorkingSet64 throws InvalidOperationException, which nothing catches. The re-arm at the end of the tick checks Running and then creates a timer. If Stop runs between those two steps, it disposes the old timer while a new one starts, and the monitor keeps ticking after it was told to stop.

For the corrupt log I catch the failure from Load and keep going with the empty snapshot list. The rewrite then replaces the bad file with one that starts with the current snapshot. I looked at a gentler option that keeps the bad file and skips saving, but that loses every snapshot for the rest of the minute, so I rejected it. The write loop uses a using block, so the stream closes even when Save throws, and the retry can reopen the file. The settings loader and both LogBrowser readers get the same using treatment. In GetLogs that also keeps the handle from leaking when long.Parse throws on an odd file name.

For the race I mark Start and Stop with MethodImpl Synchronized. That locks on the instance, so the tick can take lock(this) around the dispose-and-rearm step. Stop then cannot come between the Running check and the new timer. A separate private lock object would be tidier, but Synchronized makes it explicit that Start and Stop share the lock the tick takes. The Load and Save work stays outside that lock, so a slow save does not stall Stop. The tick can still finish after Stop returns, but it will not re-arm.

For an exiting process I hoist the Process variable out of the try. A new InvalidOperationException handler closes the process and adds the pid to _removalList, the same way exited processes are already dropped.

The test should pin down the corrupt-log case. I'll turn the existing start-and-save test into a theory that, in one case, first writes "not a log" files named for the current minute and the next. It then asserts that the seen snapshot still ends up in a loadable log. The polling check has to catch errors per log, not around the whole expression. Otherwise the untouched corrupt file for the next minute would throw and hide a successful save.